In the totem data source, GetTotem and SetTotem each declare a local string named timesLoadedKey. It shadows the class's own timesLoadedKey field, so the code has to write TotemDatabaseDataSource.timesLoadedKey to reach the field. That is easy to misread, and one slip could read or write the wrong database key. I want the names made unambiguous so each key reads clearly as the per-level key. This is part of a wider readability pass. Stored keys and totem behaviour must stay exactly as they are.

Right now GetTotem and SetTotem build three per-level keys with CreateKey: one for finished, one for chest opened, and one for times loaded. The first two locals are named levelFinishedKey and levelChestKey. The third reuses the name timesLoadedKey, which is also the name of the class member used as the key prefix. Because the local shadows the member, the call has to qualify the member as TotemDatabaseDataSource.timesLoadedKey. It works, but it reads badly. Dropping that qualifier later would make CreateKey read the local while it is still being initialised, and the compiler would reject it.

The fix is to rename the local to levelTimesLoadedKey, matching the level- prefix of its two siblings, and to refer to the member by its bare name. The other option is to rename the member instead. I avoid that because the member is probably used elsewhere, and the naming confusion lives in the locals, not in the prefix. In GetTotem, the renamed local has to flow through the GetInt read and the CreateEmptyTotem call. In SetTotem, it has to flow through the SetInt write. While I'm here, I inline the temporary Totem variable into Observable.Return. The values passed to the constructor stay the same.

The key strings CreateKey produces must stay byte-for-byte identical. Otherwise existing saved progress would silently reset. A test should set up a database, write a totem with a known TimesLoaded value through SetTotem, and read it back through GetTotem with the same id and level index. It should also check that a missing key still yields zero loads, false for finished and chest, and triggers CreateEmptyTotem with the same three keys.